The alarm manager's test data fills in three task entries with casts to an unsigned 16-bit type for each task's `nID`. The task ID field is now a signed 16-bit value, so these assignments no longer compile or match the intended type. The sample tasks should build and carry the same ID, 1001, as before.

Right now `FAlarmMgr` builds a sample `data2` with `bTaskNum = 3` and three `OneTask` entries. Each one sets `nID` to 1001 cast to `ushort`, along with `iAwardTypeNum`, `nType`, `nSubType` and award details. The `nID` field on `OneTask` is probably declared as `short` in the shared protocol definitions that change alongside this file. C# does not implicitly convert `ushort` to `short`, so these three assignments break the build. The fix is to cast to `short` in the same three places. 1001 fits inside the signed 16-bit range, so the stored value stays exactly the same.

I could drop the cast and rely on the constant converting implicitly. An explicit `short` cast is clearer and fits the style of the surrounding code, so I'll use that. Any other code that reads or writes `OneTask.nID`, or compares it against unsigned values, still needs a look for the same mismatch. A quick test only has to confirm that the sample list builds and that each of the three entries reports an `nID` of 1001.